The game's state machine refuses to switch from Normal into LevelUp via the regular ChangeState call, so a level-up can only happen through a forced transition. Levelling up is a normal part of play and should be an allowed transition from the Normal state, just as Pause, Victory, GameOver and StageVictory already are.

Normal's list of switchable target states today holds Pause, Victory, GameOver and StageVictory. Because LevelUp is missing from it, ChangeState(levelupState) from Normal returns false, and gameplay code would have to use ForceChangeState, which skips the validation. The fix that fits is to put StateID.LevelUp into that list. Making every caller force the change would work against the point of having a guarded transition at all.

The tests need two changes. The transitions test should go Pause back to Normal, then from Normal into LevelUp, and check that both calls return true and that CurrentStateID ends up as LevelUp. The force-change test uses LevelUp as its example of a transition that ChangeState rejects. It needs another disallowed target. InventoryManagement looks right, since it probably isn't in Normal's list. That test should still check that ChangeState returns false, and that ForceChangeState then gives the exit event "Normal->InventoryManagement" followed by the enter event.